Each device-reading module in GetData saves its inventory record through its own routine. This one uses SaveDeviceInventory, and others use SaveDeviceReport, SaveDeviceSummary, WritePLSData or Grava03. All of them take the same fifteen string arguments in the same order. Keeping several copies of one save path means a fix or format change has to be repeated in each copy, and the copies can drift apart. All modules, this one included, should store their readings through one shared save routine. The stored record must stay exactly what it is today.

In this file, three reading methods finish inside a Try block. They call WriteXMLData and then SaveDeviceInventory with fifteen positional strings: device name, serial, timestamp, reportKind, modelText, modelName, firstInfo and secondInfo, then a status slot, two blanks, ip, thirdInfo, fixedText1 and fixedText2. The first and third methods pass statusText in the status slot. The second reads no status code, so it passes String.Empty there. The sibling modules make calls with the same shape under other names, so the duplication is in the routine names, not in the data.

The plan is to point every caller at one routine, SaveInventoryReport, and leave each argument list untouched. I could instead keep SaveDeviceInventory and have the others forward to it. That would still leave the old names standing, and this file would keep a name that suggests its data is special. Renaming only the target is the smallest change to the callers and leaves the argument mapping alone. SaveInventoryReport has to exist with the same fifteen-string signature and the union of the old behaviour. I still need to check whether the old routines differ in any detail, such as how they treat blanks or which fields they persist, before I retire them. The comment above the first call says a swap would still compile because every parameter is a String. That is the main risk, and it is why I keep the argument order exactly as it is.

A test should run each of the three methods and check the stored record field by field against today's output. It should confirm that statusText lands in the ninth position, that positions ten and eleven stay empty, that ip is twelfth, and that the second method stores an empty status. A failure inside the save must still be caught and logged to _errorLog by the existing Catch, as it is today.